Some variable and parameter names in the armory inventory scroll code are vague or misleading, such as `divide`, `f`, `array` and `output`. Rename them so the snap-point logic reads clearly. Behaviour must stay exactly the same, since this is a readability cleanup across the codebase.

In GalnorioArmoryInventory, when ChildCount is above 1, the code builds evenly spaced snap points from 0 to 1 with a spacing of 1/(ChildCount − 1). That spacing is stored in a variable called `divide`, which names the operation rather than what the value means. I'll call it `step`. The explicit float cast on ChildCount can also go, because subtracting 1f already makes the expression floating point. The result is the same.

FindNearest takes `f` and `array`, although the list is a List<float> of snap points and not an array, and it returns `output`. I'll rename these to `position`, `snapPoints` and `nearestIndex`. The strict less-than comparison stays as it is, so a tie still goes to the lower index, as the comment says. These are private locals and parameters, so no callers change. A test should check that the nearest index, including the tie case, is the same as before.